The RSS bar tests reach straight into the plug-in's insides: the bar's command bar, its check and settings methods, the settings form's check boxes and text boxes, and the menu items' click method. They only compile while all of those stay visible to the test assembly. That ties the tests to the plug-in's access modifiers and breaks them whenever those members are hidden. I want the same three scenarios to keep passing without that coupling. They should reach the internals the way the other test files in the project are being moved to, with the same assertions as before.

Right now each RSS bar test works on the plug-in's members as if they were public. It reads bar.tbRSS.Items to find the feed items and calls PerformClick on a menu item. It calls bar.CheckAll, bar.CreateSettingForm and bar.ApplySetting. It sets frm.chkAutoCheck.Checked, frm.txtInterval.Text and so on directly on the CSettingForm fields. The tests compile only because the compiler can see every one of those members. Once any of them is private or internal to the test assembly, the whole file stops building, and the assertions are never even run.

The other test files are already moving to a shared Reflect helper. They call Reflect.Get, Reflect.Call, Reflect.Set, Reflect.ReadConfig and Reflect.Config, and they drop their local Field and Call methods that each did its own reflection. I'll follow that convention here rather than adding yet another private copy. In the driver program in another file, Get falls back from a field to a property of the same name. I'm probably relying on Reflect.Get doing the same, because tbRSS is likely a field while Text and Checked are properties. That needs a look at the helper to confirm.

For the command bar, a small Bar(RSSbar) helper returns the result of Reflect.Get(bar, "tbRSS") cast to CommandBar. The cast still needs the CommandBar type to be visible, which the tests already assume, since they use CommandBarItem and RSSInfo by name. CheckAll, CreateSettingForm and ApplySetting become Reflect.Call with their names. ApplySetting takes the form as its argument, and CreateSettingForm's result is cast back to CSettingForm. PerformClick also goes through Reflect.Call, so nothing assumes that method stays public on the item.

The settings form is the fiddly part. Rather than read each control as a field through reflection, I'll look it up by name with Controls.Find(name, true), which searches nested containers such as group boxes. That depends only on the designer giving each control a Name equal to its field name. An Input helper takes the form, a name and an optional value. A TextBox is handled through Text, and anything else, meaning the check boxes and radio buttons, through Checked. If a value is given, the helper sets it through Reflect.Set, and it always returns the current value, so one helper serves both the setting half and the reading-back half of the test. A null value means read only. That is fine here, since no test needs to set a control to null. Taking index [0] will throw if a name is misspelled, which is the loud failure I want.

The scenarios themselves must not drift. The first test still checks that two feeds load unasked with all articles unread. The second checks that clicking an article sends OpenTab with the link and true, that after a rewrite and CheckAll every article but the clicked one stays unread, and that the group entry sends OpenTabs for the unread links. The third sets startup check off, auto check on, an interval of 45, the third unread mode, open group on, and a width of 200 and one line. It expects three items under the news feed and, after an update, only the new article unread. A reload must then give null items and the same nine values back from a fresh form, including rbUnread2 false and chkUseUnreadOpen true.

Those expected values stay exactly as they are. The point is that the same behaviour is pinned down through reflection, so a test failure means a behaviour change, not a renamed access modifier. I also need using System.Windows.Forms for Form, Control and TextBox.